The menu classes that our controls use for their right-click menus are moving to a new namespace. The docking code that builds these menus still names the old namespace, so it stops compiling when the move lands. The affected menus are the MDI child tab menu, the list of unpinned tabs, and the pane caption menu. These menus must keep working exactly as they do today: same items, texts, enabled states and click actions. The only difference is that they are built from the relocated menu types, consistent with the rest of the suite.

This file builds three context menus for the docking control. The first is for an MDI child form. It takes the DockableControlPane from MdiChildFormBase and adds Hide, Floating and Dockable items. The second lists unpinned tabs, with one item per tab; each item carries a MenuItemInfo with MenuItemAction.Activate as its Tag. The third is the pane caption menu. It always has Hide and Floating. It adds an MDI child item when CanCreateMdiChildForms is true, the pane is a DockableControlPane and CanDisplayAsMdiChild resolves to True. It adds an AutoHide item only when the pane is not floating and ShowPinButton is set. Every one of these items is created with the fully qualified Infragistics.Win.WelviLia.IGMenuItem, and the arrays passed to MenuItems.AddRange use that type too.

The menu types, IGMenuItem, IGContextMenu and MenuStyle, now live in Infragistics.Win.IGControls. It is unclear what the old namespace name stood for, and the new one says plainly what it holds. The dock manager's ContextMenu property, which this file fills through this.ContextMenu, is being retyped to the new IGContextMenu. The tab list menu, the scroll-bar menu in Misc and the explorer bar are moving the same way. If this file kept the old qualification it would not compile against the moved types.

I will replace each qualified reference in place and keep this file's current style of full qualification. The explorer bar file switches its using directive, and I could add one here to shorten the lines. That would add a second edit whose only purpose is tidiness. I also want the menu type to stay obvious next to the System.Windows.Forms menu types, since IGMenuItem is evidently assignable to MenuItem. Leaving a forwarding alias under the old name is another option, but it would keep the unclear name alive, and the rest of the suite is dropping it outright.

Nothing about behaviour should move. Texts still come from SR.GetString, or from tab.Text for the unpinned tab items. Click handlers still point at MenuItemClickHandler, and the Tag payloads are unchanged. The AutoHide item still starts as null and gets its Enabled state from pane.IsButtonEnabled(PaneButton.Pin). The caption menu still adds two or three items depending on that branch. The risky part is casts on sender. A handler that does an "as" cast to a stale type would quietly get null and do nothing. The dock manager's OnMenuItemClick is being moved along with this. I still need to check MenuItemClickHandler in this file, and any other handler that casts the sender, to see what type it casts to.

Beyond this file, I have to search the whole solution for remaining WelviLia references. That includes designer code, XML doc comments, and anything that names the type as a string for reflection or serialization. The rename also changes public types that customers may reference directly, so it probably needs a note in the release documentation.

Compilation is the first check. Beyond that, tests should open the caption menu on a docked pane with the pin button shown and see Hide, Floating and AutoHide. On a floating pane they should see only Hide and Floating. The MDI child item should appear only under its conditions. The unpinned tab list should produce one item per tab, and choosing an item should activate that pane, which proves the handler's cast still matches. The menu Style should still follow the window style, with OfficeXP as the fallback.